The billing form's right-hand area works, but its code is hard to follow. The two side-by-side panels are called "A" and "B", which says nothing about what they hold: one has the Cash, Card and QR amount boxes, the other has the big total and the Pay Now button. Several comments are stale leftovers, such as "New for split payment" notes, "assign to class field" remarks and "STEP 1–4" labels. I want names and comments that describe what each part does, with no change to layout or behaviour.

Today `SetupLayout` clears `panelRight` and builds two panels. `panelA` is a local at (10, 10), sized 200×300, holding the Cash, Card and QR labels and text boxes. `panelB` is a class field at (230, 10), sized 280×240 with a transparent background, holding `lblTotal` and `btnPayNow`. `panelB` has to be a field because the constructor's `Shown` handler uses its width to re-center the total label and the Pay Now button once layout is final. The end of `SetupLayout` does the same centering first, at y = 50 for the label and y = 170 for the button. The code works. The trouble is that "A" and "B" mean nothing, and a reader has to trace the `Controls.Add` calls to learn which panel is which.

I'll name them for their contents: `panelPayments` for the split-payment inputs and `panelTotal` for the total display and pay button. `panelPayments` stays a local, since nothing outside `SetupLayout` touches it. `panelTotal` stays a private field, because the `Shown` lambda needs it. I considered folding both into one panel or a `TableLayoutPanel`, which would remove the need to re-center by hand. That would change positioning, and the hand-tuned offsets (the 50 and 170, and the panel sizes) would need re-checking on real screens. I'm keeping this a pure rename so it can't move anything on screen.

Every reference to `panelB` has to change together: the field declaration, the two lines in the `Shown` handler, the construction in `SetupLayout`, the two `Controls.Add` calls, the add to `panelRight`, and the two centering lines at the end. The field is private, so this class is the only place that can reference it. If the form is split across partial files, though, the other parts still need a look before I rely on the compiler alone. The `Shown` comment that explains the repeated positioning mentions `panelB` by name, so it must follow the rename or it will point at something that no longer exists. That comment itself stays, because it explains a non-obvious decision.

For the comments, I'll drop the "New for split payment" trailers on `txtCash`, `txtCard`, `txtQR` and the panel field. They describe a past change, not what the code does. The "✅ assign to class field" remarks on `lblTotal` and `btnPayNow` just repeat what `this.` already shows. In `UpdateTotal` (or whatever the total method is called), I'll strip the "STEP n:" prefixes and keep the descriptive part. The comments about skipped unparseable rows, half-typed discounts and the negative clamp are real explanations, so they stay. The "Use safer conversion helpers" line in the cell-edit handler adds nothing beyond the `TryParse` calls under it, so it goes.

Nothing here changes control order, so z-order and hit-testing inside `panelRight` are untouched. Both panels are still added in the same order, payments first and then total. Colors, fonts and sizes are also unchanged, as is the total formula: subtotal minus the fixed discount and the percent of subtotal, floored at zero.

Checking it is mostly a build plus a visual pass. The project must compile, which catches any reference I missed. On screen, the total label and Pay Now button should still sit centered in the right-hand panel after the form shows, and the three payment boxes should still be at their old positions. A quick billing run should give the same total as before: a row with a bad Total skipped, a "-" typed into a discount box treated as zero, and the total never showing below ₹0.00.